When the set-count slider reaches 1,000 or more, its label shows the value with a group separator (for example 1,200). If the user then edits or submits that text, the input handlers reject it as non-numeric, and the loop count stays unchanged. The text field should accept exactly what the slider itself displays.

The slider handler writes WORD_LOOPCOUNT into setCountText with ToString("N0"). That format has no decimals but inserts group separators, so 1200 is displayed as 1,200. The existing comment already says that int.TryParse's default style rejects such text. Both text handlers call the plain int.TryParse overload. In the submit-style handler, a failed parse leaves WORD_LOOPCOUNT unchanged and only logs. In the edit-style handler, it just returns early. So any value the slider formats with a separator can't be read back.

I'd rather keep the readable "N0" display than drop the separators, so I'll make parsing accept them instead. Both handlers will use NumberStyles.Integer combined with AllowThousands, with a null format provider, which means the current culture, the same culture ToString uses. I'll also update the comment. The maxScale clamp and the empty-text early return keep working as before. A test should check that "1,200" parses to 1200 in both handlers and that non-numeric text is still rejected.